The loop-count range check in the report engine's expression evaluation runs before the count is read from the evaluated value. It tests a stale Key, so an out-of-range loop count is not rejected. Counts outside 0 to 20 should raise the invalid-value error.

Right now the code first makes sure RepeatedTask is a double, throwing ErrInvalidValue3 if it isn't. It then tests Key against the range 0 to 20, and only after that assigns Key = (int)(double)RepeatedTask. So the bounds test looks at whatever Key held before, probably a default or an earlier value. A value such as 25 or -1 gets past the test and is stored unchecked, and a stale Key could even make a valid count throw. The fix is to swap the order: cast first, then validate. Nothing else changes, and the error arguments already report the limits 0 and 20.

Casting to int truncates, so 20.5 becomes 20 and is accepted while 21 is rejected. I leave that as it is. Tests should cover 0 and 20 being accepted, 21 and -1 raising ErrInvalidValue, and a non-number still raising ErrInvalidValue3.